When one of the one-shot commands runs while its panel is already open, the panel's shared Disposed flag is wiped. Creating the throwaway view model with ignoreDispose set writes the flag over, so the open panel no longer reads as open and its toggle misbehaves. A one-shot should leave an open panel's state untouched. This applies to every menu view model that has this flag.

Each of these view models keeps a static _disposed flag. It starts at true, Dispose on any instance sets it to true, and the constructor currently assigns it ignoreDispose outright. Passing true just writes true, and passing false writes false. So any creation overwrites whatever the flag held. The Disposed property is probably read by a ribbon toggle to decide whether to open or close the panel. A one-shot built with ignoreDispose therefore clobbers a live panel's state. The comments on the flag and the constructor even describe that clobbering as the behavior. The change matters only for an instance created with ignoreDispose set to true.

I'd rather not make the flag per-instance. The toggle reads it statically, and the sharing is intentional. The smallest fix is to lower the flag only when a real panel is created: if ignoreDispose is false, set _disposed to false, and otherwise leave it as it was. Dispose still raises it. This edit has to be repeated across all eight view models, including the quick- and predefined-dimensions ones, and their comments need updating too. A test should open a panel, construct a one-shot, and assert that Disposed stays false. It should also start from a closed state, construct a one-shot, and assert that Disposed stays true.